The command-line host that drives the game headlessly is hard to read, and it can't be pointed straight at a level. The engine's own console printing gets mixed into the host's transcript. Control labels that contain newlines split across lines. Light colours print in a noisy default format. Checkpoint triggers say nothing about whether they have been passed. I want a `level NAME` command that loads a level directly. I also want a transcript that holds only the host's own output, one line per control, with compact colours and checkpoint state. That makes scripted play-throughs, especially of the Atlantis path, readable and checkable.

Today the host's Main sets the persistent data path, registers scenes, loads "Main Menu" and then reads commands from standard input. Every piece of output goes through System.Console.WriteLine: the echoed command, errors, the control list, the deduplicated log, opened URLs, the current level name, object descriptions and channel dumps. The engine code running in the same process probably also writes to the console. Its text therefore lands in the middle of the transcript, even though Print already reports Debug.log and Application.openedURLs after each command that does not return an error message. Each message shows up twice, in two formats, at unpredictable positions.

The cleanest fix is to separate the two streams at the start. I keep a reference to the original System.Console.Out in a static TextWriter, then call Console.SetOut(TextWriter.Null) so anything else that writes to the console is discarded. All host output goes through a small Say helper that writes to the saved writer. I prefer this to hunting down and removing every engine-side console write. Those writes may be legitimate for other purposes, and the host already has its own structured view of the log. The order matters: the saving and redirect have to happen before Scenes.Register and the first LoadLevelNow, otherwise startup noise still gets through. Every System.Console.WriteLine in this file then becomes Say. If I miss one, its output quietly vanishes, so I have to convert them all, including those in Print, Show and Channel. Reading input through Console.ReadLine is unaffected.

For the level command, Command already dispatches on the first word and passes the remainder as rest. A `level` case that calls Application.LoadLevel(rest) fits the existing pattern. After the command, Run(2) and Print report the new level name, so no extra feedback is needed. An unknown level name ends up wherever LoadLevel handles it. Any exception is caught by the loop and printed as an error line. The Help string has to list "level NAME", because the unknown-command message repeats it.

Control descriptions come from GUIPass.controls[i].ToString(), and a multi-line label breaks the "  N: ..." layout, which makes control indices ambiguous for scripts that use click N. Escaping "\n" as a literal backslash-n keeps each control on one line. Carriage returns would still slip through, but the labels are probably plain newlines.

In Describe, a Light currently prints light.color in its default string form. I'll print "color RGB" followed by the r, g and b components with one decimal place each, leaving out alpha, which is irrelevant for lights. I'll also add a CheckpointTrigger case that shows checkPointIndex and whether AtlantisPathLogic.GetCheckPointPassed reports it as passed. That lets "show" confirm progress along the path. Since it is a pattern-matching switch, the new case only has to come before any broader case that might also match; the AudioSource and other cases are unaffected.

A test should feed a short script: `level` with a known name, then `show` on an object with a light and on a checkpoint. It should check three things. First, the transcript contains only lines from the host: echoes, controls, "log:", "opened:", "level:" and descriptions. Second, the level line names the requested level. Third, light and checkpoint descriptions use the new formats. A control whose label contains a newline should appear on exactly one line with a literal "\n". The Help text in the unknown-command error should mention the level command.